The glory war battle feed cannot show which camp each fighter belongs to. Expanding a battle entry should show the camp name for each side, with the player's camp on the left in the own-camp feed. Today the client's row type for the Glory_war_camp table reads none of its fields, so there is no camp id or name to look up.

Right now the Glory_war_camp proto contract has only the extension object. Whatever the serialized table holds ends up there as unknown fields, and no code can reach it. To turn a role's campId into a displayed name, I need the stage/camp key and a text id that LangUtil.Str can resolve. So I declare glory_war_stageid as uint at member 1 and camps_name as int at member 2. Both are TwosComplement with defaults, matching the other config rows.

I keep the extension object so any fields I still don't read survive a round trip. The member numbers and types have to match what the data actually encodes. Alongside this I add a config table keyed by glory_war_stageid, and a detail view that calls Get((uint)role.campId) and returns an empty string when either the role or the row is missing. A test should load a camp row and check that both fields deserialize correctly. It should also check that a lookup by id returns the right row, and that an unknown id returns null so the text stays empty. The config manager probably needs a glory_war_campConfig entry registered too.